The touch handling in ButtonControl compares button indices against bare numbers such as 5, 8, 11, 21, 22 to 24 and 25. Nobody can tell which on-screen button each number means without cross-checking the button list in InGamePanel. A renumbering of that list would quietly break pause, start, option and end-turn handling. I want these comparisons to name the buttons they mean, using the button identifiers InGamePanel already defines, so the logic reads clearly and stays tied to the list. Touch behaviour must stay exactly as it is today.

ButtonControl decides what a touch does by comparing its index or hitIndex against integer literals. In the release path, 8 and 11 return early because those buttons need no translation, and 25 is kept away from scene.DoActionCammond. In the option path, a range from 22 to 24 routes to TouchOnOption. Indices 21 and 11 set the scale change and record hitIndex, and 8 and 25 forward straight to TouchOnOption. Later, 5 and 8 are checked against GetPauseEndValid, and 11 triggers DoActionCammond. The code already casts index to InGamePanel.ButtonIndex when it calls TouchOnOption, so the enum exists and is plainly the intended vocabulary. The literals simply bypass it.

I will rewrite each literal as a cast of the matching member: Pause for 8, StartButton for 11, OptionBack for 25, OptionMain for 21, Bar01 through Bar03 for 22 to 24, and EndTurn for 5. I prefer the (int) cast on the enum side because index and hitIndex are ints throughout this class. They are also passed as ints to calls like TouchRank. Converting the fields themselves to the enum type would ripple into those calls and into the -1 sentinel used for hitIndex, which has no enum member I know of. That is a larger change than this cleanup needs.

The main risk is a mismatched number. I need to check the ButtonIndex declaration and confirm that each member I use has exactly the value it replaces. The option range in particular depends on Bar01, Bar02 and Bar03 being contiguous, with Bar01 the lowest and Bar03 the highest. Otherwise the range check quietly changes meaning. I also leave the hitIndex comparisons against 5 and 11 in the release branch as they are for now. The condition that starts with GetOptionEnable continues past what I am editing, and I am only touching the comparisons I have checked. Those remaining literals probably deserve the same treatment once I have confirmed their values.

This is meant to be behaviour-preserving, so a test should pin the mapping rather than new logic. Asserting the integer value of each ButtonIndex member used here would catch any accidental renumbering. Beyond that, the pause, start, option-back, option-bar and end-turn buttons should be exercised by hand in both option states, 1 and 2, and in normal play. The same buttons should scale and dispatch exactly as before.